The barbed-wire spawning loop tracks its remaining allowance in a variable named `wallTimer`, but nothing about it is timing. The name misleads anyone tuning wind difficulty. The variable should be named for what it actually holds, a spending budget, with behaviour left exactly as it is.

The loop starts from (int)(60 * windDifficulty). On each pass it takes the smaller of the remaining amount and World.Random.Next(3, 7), so the chunk is 3 to 6. It subtracts that chunk, then calls SpawnDefensiveWallsAnywhere with chunk*20 barbed-wire segments, never inside enemy territory. The comment above the loop already calls this quantity a "wall budget". The variable, though, is `wallTimer`, which suggests a countdown in time. That mismatch is the whole problem, so I am renaming it to `wallBudget` to match the comment.

I am leaving the arithmetic, random range, structure id and flags untouched so behaviour cannot change. The edge cases stay as they are: the last chunk can be smaller than 3 because of the Math.Min clamp, and a budget of zero or less skips the loop entirely. The variable is local, so nothing outside this method needs updating. A test, if any, would only confirm that the spawned segment total still comes to 20 times the budget.